When a pet is evolved from the nest, the advance screen just rewrites its own name label with the new pet. The game has a pet evolution result screen registered, but nothing ever opens it. The wanted behaviour is that a successful advance opens that result screen showing the advanced pet, and closing it brings the player back to the evolution screen. The test for the advance flow should check that behaviour.

Today PetAdvenceController handles the server's reply by calling SetData(pet) on its own PetAdvenceWindow. So the existing test, PetAdvanceShowsAdvancedPet, pumps until view.petNameLabel.text is no longer "小青龙" and then asserts "青龙" on that same label. PetAdvenceResultController is registered under GameViewTag.petAdvenceResult, but nothing sets anything on it, and its view has no class of its own.

I'm making the reply hand off to the result screen instead. The controller records the pet, gives its id to PetAdvenceResultController, activates that controller and hides itself. The result screen reads the pet by id, so it shows the new template, and on close it reopens the advance screen. Its window needs a petNameLabel and a background collider that closes it.

The test then fetches the result controller the same way it fetches the advance one, before clicking anything. It pumps until result.IsActive(), and asserts "青龙" on the result window's label rather than on the advance view. It keeps the check that pet 33's mAdvancedLevel is 2, which pins down that the server's pet really reached the module. I also update the test comment to say "the result screen".